Buildings in the home town show no progress while they are being worked on. Nothing on the building tells the player how far along construction, a level-up or a removal is, and a barracks that is training soldiers gives no sign of how much time is left or how many soldiers are still waiting. A building that finishes being removed also stays standing in the scene. The town should show a progress gauge on every building that has work under way, hide the gauge when the work ends, and take a building out of the town once its removal is complete.

Right now BuildingCtrl.Change(State) enters the state, tells the building object which mode it is in, and sets IsUpdateAStarPath when the state is PLACED or REMOVED. It has no per-frame logic of its own. That means nothing keeps a gauge in step with the remaining time held in the building's data. The BuildingObject already has UpdateProgressGauge, InitBuildingProgress and FadeOutProductionGauge, probably, but nothing in the controller calls them, so the gauge never appears or moves. A REMOVED building keeps its GameObject too.

I'll override Update, call base.Update, and read buildingObject.BuildData, returning early if it or the object is missing. Then I switch on data.Status. For UNDER_CONSTRUCTION the elapsed time is PeriodBuild minus RemainingTimeBuild. For RAISING_LEVEL I do the same with PeriodRaiseLevel, which is nullable, so I use GetValueOrDefault. For REMOVING I use PeriodRemove. For every other status I look up the building's training entry through Model.Instance.D.City.GetProduceSoldierBuilding, which needs the Sisters namespace. When NumberNotReady is above zero I pass GetPeriod minus RemainingTimeReady, along with the count. I compute all of this from the data each frame instead of running a timer in the controller, so the gauge stays right after time is shortened or the data is refreshed. In Change, RAISING_LEVEL and REMOVING start the gauge, STATIC and REMOVED fade it out, and REMOVED also destroys the GameObject. Destroy is deferred until the end of the frame, so the A* path flag set just after it still applies. I still need to check that ObjManager's dictionary of buildings drops the destroyed object, since GetBuilding looks entries up there.

A test should cover these points: the gauge fraction for each status; a null PeriodRaiseLevel giving a period of zero without throwing; no training gauge when NumberNotReady is zero; the gauge fading on STATIC; and the object being gone after REMOVED.